The item list view does not fully let go of items that leave its ItemList. If a removed or cleared item is later renamed, the list throws a KeyNotFoundException. Adding that same item back can also fail, because a stale entry is still kept for it. Removed items also stay referenced after they leave.

When a drag starts, the drag image comes from whichever item happens to be first in the list, not the one being dragged. That call fails when the list is empty.

Removing and clearing should release items cleanly, so they can be edited and re-added. The drag should show the dragged item's own image.

When an ItemListItem arrives in the Add branch, the view subscribes GliPropertyChanged to its PropertyChanged event. It also builds a KryptonListItem and stores it in _itemMap, and in some cases it puts a context menu into _contextMenuMap with Dictionary.Add. The Remove branch only drops the list box entry and the _itemMap entry. Reset only clears the list box and _itemMap. Neither branch unsubscribes the handler or touches _contextMenuMap.

This causes two failures. First, a removed item that raises PropertyChanged still reaches GliPropertyChanged, and the _itemMap lookup there throws KeyNotFoundException. Second, re-adding the item can hit Dictionary.Add on the leftover context menu key and throw. It also means the view keeps both the item and its menu alive.

I want the fix at the point where items leave, not a guard such as a ContainsKey check inside GliPropertyChanged. A guard would hide the exception but still leak the subscription and the stale menu entry, and the re-add would still throw.

In Remove I unsubscribe the handler and also remove the item from _contextMenuMap. Dictionary.Remove simply returns false when the item never had a menu, so that case needs no check. Reset needs care, because a Reset event carries no OldItems. I iterate _itemMap.Keys to unsubscribe every item before clearing the maps, and I clear _contextMenuMap alongside them. Once this is in place, GliPropertyChanged only ever sees items that are still mapped, so its comment changes to say so. An item present twice in the list still makes Dictionary.Add throw; that part is unchanged.

For the drag image, the code takes _itemMap.First().Key.DisplayImage, which is the wrong item and throws when the map is empty. I read the image from the KryptonListItem in _lbItems.SelectedItem instead. A drag probably begins from a selected entry, but that assumption is worth a quick check. The ImageList built for each drag is never released, so I dispose it after CompleteDrag.

The test should cover the whole lifecycle. Remove the sensor, then rename the item that was removed, which must not throw. Add it back and check that the KryptonListBox shows exactly one entry with the new ShortText. Then clear the list, rename the item again, and add it once more. That exercises both the Remove and the Reset paths.